In the sitting slot selection, the variable that tracks the closest free slot is named as if it held a squared distance, but it holds a plain distance, and a comment apologizes for the mismatch. Rename it so its name matches what it stores, without changing behavior.

The loop over `candidates` skips indices already in the `occupied` set for the furniture. It computes `Vector3.Distance` from `characterPosition` to each candidate and keeps the smallest in `bestSqrDist`, along with `bestIndex`. The name suggests a squared magnitude, but the value is a true distance. Someone who trusts the name might compare it to a squared threshold or swap in `sqrMagnitude` for only half the comparison. The comment above it exists only to excuse that mismatch.

I could instead switch the computation to squared distance so the name becomes accurate. That would also avoid a square root, and ordering would be unchanged. But the task is clarity, and renaming to `bestDistance` is the smaller, behavior-neutral fix. It also lets me drop the comment. The initial value stays `float.MaxValue`, and the strict less-than comparison still means the first of two equally close slots wins. No test needs to change. Any existing test of nearest-free-slot selection, including skipping occupied indices and returning -1 when none remain, should still pass.